The Salesforce connector still lives under the old PelroLor.LANRINIX namespace root, while the product now uses PelroLor.G4S. The entity classes, such as QuoteChangeEvent, and the services they depend on should all sit under PelroLor.G4S.SalesforceConnector and reference PelroLor.G4S.Common. Callers then import one consistent namespace, and the connector builds alongside the renamed shared libraries.

This entity file declares its classes in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Utils, Interfaces, Enums, Exceptions and Services from the LANRINIX connector and Common from PelroLor.LANRINIX.Common. The QuoteChangeEvent constructor also names the partner sObject type with a fully qualified LANRINIX path, so changing the using directives alone would not catch it. Sibling entities such as OrderItem, OrderHistory, MatchingRule and IncidentRelatedItem, and the services base class, are moving to PelroLor.G4S. If this file stays behind, its imports and its fully qualified sObject reference stop resolving.

I'm doing a straight textual rename of the namespace root and leaving behaviour alone. I'm not adding type aliases or a compatibility namespace, because every file is moving together. I still need to check the rest of this large file for other fully qualified LANRINIX references, and also XML comments, serialization namespaces and reflection-based type lookups that use string names. The real check is that the solution compiles, and a grep should find no remaining LANRINIX tokens.